When the paid update period runs out, the app gives no warning beforehand and none when it ends. We want one notice shortly before the end date and another once it has passed. Each should appear only once per end date, so a renewal brings them back. A persistent line after expiry should depend on a flag. Users should not be surprised or nagged.

Today nothing reads the update end date from the activation data, so no part of the app reacts to it. I want the decision logic in a pure static policy, next to the existing DemoAvisosPolicy, so the tests can pin dates without any window. The server sends updates_until_epoch as a JSON string, not a number, so LeerHastaUtc has to accept that form and turn it into the same DateTimeOffset as Expira. AvisoPendiente takes the end date, the current time and the record of notices already seen. It returns PorVencer when the date is near (three days out counts), nothing once that notice is marked seen, and Vencidas at the end instant even if PorVencer was seen.

MarcarVisto keys the seen record by end date. A new date after renewal therefore starts clean, and I don't need to clear anything by hand. DebeMostrarLinea covers the lasting line after expiry. With its flag true it stays hidden a day past the end, and with the flag false it shows. Callers at startup and in the main window still need wiring and a look. The test should lock down the string epoch, the once-only rule and the flag behaviour.